The forest fire downloader and the deployment code that seeds the risk types do not refer to the forest fire risk type by the same name. The downloader uses `Fire`, while the seeding uses `ForestFire`. The downloader may therefore look up a type that was never seeded, and find no areas or levels for it.

Separately, seeding flood risk gives all five levels the same level-1 name, so users cannot tell them apart.

The wanted outcome has two parts. Each risk type is referred to by one consistent name wherever it is seeded or looked up. Each flood level shows its own name.

The deployment routines each follow the same pattern. They open a session scope and ask the DAL for the risk type through `GetByType` with a `RiskType.RiskTypes` member. If nothing comes back, they build a new `RiskType` with gray and coloured `RiskLevelColor`s, save the colours, add levels, and save the type. An existing type is left untouched.

For forest fire, meteorological, flood and vessel traffic, the members used are `ForestFire`, `Meteorological`, `Flood` and `VesselTraffic`. The server-side forest fire downloader asks for `RiskTypes.Fire` in three places: `GetByType`, `GetAllSortByNameOrder`, and `GetAreaAtRiskByRiskType` for each outdoor. Two different names for what should be one forest fire type is the core problem. Whatever the enum definition currently maps them to, the seeding and the import should clearly name the same thing.

I'm settling on a single naming scheme with a `Risk` suffix: `ForestFireRisk`, `MeteorologicalRisk`, `FloodRisk` and `VesselTrafficRisk`. I'm using it in the deployment code and in the downloader. That suffix matches the resource names already in use, such as `StrNameForestFireRisk` and `StrNameFloodRisk`. The other option is to point the downloader at `ForestFire` and keep mixed naming. That would leave the next caller free to pick yet another spelling, so I prefer one consistent set.

The enum itself has to carry these members, and every other reference to the old names needs a look. I expect the compiler to flag any I miss. What I still need to check is how the enum values are persisted. If the stored value is the underlying integer, renaming is harmless to existing rows. If it is the name as a string, existing databases would stop matching and would need a migration. I should also confirm that `Fire` and `ForestFire` were not two distinct values with rows stored under each.

While in the flood routine I also noticed that every `AddNewStateLevel` call passes `ResourceRiskManagement.StrFloodRiskLevel1`. Levels 2 to 5 get the level-1 text even though their number and colour (col2 to col5) differ. They should use `StrFloodRiskLevel2` through `StrFloodRiskLevel5`; I need to make sure those resource strings exist with sensible text.

The routines only create a type when none exists, so databases that were already seeded keep the duplicated flood names. This fix only helps fresh installs, or installs where that type is reseeded by hand. The unused gray `col` in the flood routine is saved but never referenced. I'm leaving that alone.

For tests, I want three things pinned down. First, after `SetUpFloodRisk`, looking up `FloodRisk` returns levels numbered 1 to 5 with five distinct names. Second, seeding forest fire and then looking it up by `ForestFireRisk` finds the seeded type. A second seeding call should leave that type as it is rather than create another, since the check-then-create pattern relies on the same lookup. Third, the downloader finds that very type: running it against a served DBF file for a seeded county should update the county's area and move the outdoor to the right level. Running it twice should not import the same file again.